Across the codebase, nearly every method, constructor, property accessor and Dispose/InitializeComponent override carries a fully qualified or imported MethodImpl(NoInlining) attribute, even on trivial members such as empty static constructors and plain getters. Nothing in the project seems to need inlining suppressed. The markers clutter the code, keep otherwise unused System.Runtime.CompilerServices imports alive, and stop the JIT from inlining small hot members like property getters. The wanted result is that these attributes are gone from panels like SingleMovePanel and similar classes, and that behaviour stays as it is.

In SingleMovePanel, each member carries the fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. That covers ApplyCache, ValidateInput, GetConfig, SetConfig, the Dispose override and InitializeComponent. None of these bodies needs a stable frame, and nothing I know of looks them up by stack walk. The same pattern appears in many other files: on string getters and setters in the PropertyGridEx editors, on static constructors like those in TableColum and ItemRecord, and on helpers like RunZJ and StringResources.GetString. It looks like a blanket habit rather than a choice made member by member. It makes the classes noisy and stops the JIT from inlining trivial accessors.

I want to drop the attribute everywhere it appears and keep every method body exactly as it is. Where a file imports System.Runtime.CompilerServices only for this attribute, I also drop the using directive so no unused import is left behind. Some files spell the attribute out with the global:: prefix, some without it, and some use the short imported form, so I need to catch all three spellings. I could keep the attribute on a few members to be careful, but I can't find any reason a specific member would rely on it. It is cleaner to remove it completely and look at any exception if one turns up. Before removing each using, I still need to check that the file uses nothing else from that namespace.

The designer-facing members matter most. InitializeComponent and Dispose in SingleMovePanel must keep working with the WinForms designer, and the attribute has no effect on the designer. A test should check that the panel still builds its child controls and that a GetConfig after SetConfig returns the same Move1Config. The build should come up clean, with no unused-using warnings.